When a player pays to unlock the event song from the end-screen offer, the song unlocks and the offer closes, but nothing else happens. The player should go straight into a new run of that song, paying one life like any other start.

Today this event test only checks that a paid tap on BtnUnlock in the NoteEventTry offer adds "JingleBells_JAMStudio.mp3" to PlayerData.Instance.UnlockedEventSong, closes the popup, and raises no exceptions. The unlocked song just sits there and the player has to go find it. I want the test to state the full flow the player expects: they bought the song to play it, so the end screen should launch it at once and charge the normal one life. The code that starts the run lives outside this test and still needs a look. Replaying it through the normal game-start path is probably better than special-casing the run, because the life cost and song selection then stay consistent.

The test should note the Live count and the current InfiniteRun before the tap. It should then assert that Live drops by exactly one. It should also check that, within 10 * Fps, an InfiniteRun instance exists that is not the old one. Comparing against the saved reference matters because the previous run's instance may still be alive during the transition. Finally it should confirm the active scene is Scenes.Game and that GSetting.ListSong[GSetting.SelectedId] is the jingle song.